The flow min/max tracking treats a value of zero as "nothing recorded yet". When a flow reading is exactly zero, the next reading overwrites the limit instead of being compared against it. Zero flow is a real reading, for example at startup or when the flow stops. The max, min and delta should reflect every value seen since the last reset, zero included, both when importing files and after a reset.

Today SetMinMax uses MaxFlowValue == 0 and MinFlowValue == 0 as sentinels meaning the limits are not seeded yet. If the first value is 0, nothing useful is seeded and the next value takes over both limits. Take the readings 0, 5. The max becomes 5, which is right, but the min also becomes 5, when it should stay 0. The same thing happens later in the run whenever a limit legitimately lands on 0, because the check then reseeds it. The fix is to stop overloading the value with a "not set" meaning and track seeding on its own. I add a private static bool, MinMaxSet. It starts false, the first value sets it to true, and that first value seeds both limits.

The flag has to be cleared wherever the limits are zeroed: at the start of the import, next to MaxFlowValue = 0, and in the reset handler near RefreshOn/UpdateGraph. The live and test paths in the other file use MaxFlow.NPts == 0 and MinFlow.NPts == 0 for the same purpose, which keeps them consistent. Tests should pin down that 0, 5 gives min 0 and max 5, that 2, 5, -1 still gives max 5, min -1 and delta 6, and that after a reset the next value seeds both limits again.